The client fiscal data dialog captures the RFC, business name, tax regime, CFDI use, postal code, street, neighbourhood and more, but it has no way to record the state and municipality of the fiscal address. Invoicing needs those two fields, and today they are simply missing from what gets saved. Users should be able to pick a state from a list and then a municipality that belongs to that state. Existing records should open with their saved selections. The dialog should refuse to save until a municipality is chosen, and its warning should name both new fields.

Today the form fills the tax regime and CFDI use combo boxes from `catalogosFacturacionModelo`. When it receives existing `datos`, it copies them into the controls. `btnGuardar_Click` checks that the RFC and the business name are not blank and that `clienteModelo.validarRfcExistente` does not flag the RFC, then copies the controls back into `datosFiscales` and hands it to `clienteModelo.guardarDatosFiscales`. Nothing anywhere touches a state or a municipality, so the address is incomplete. The fix has to cover the layout, the load, the validation and the save.

For the layout, I'm adding an Estado label and combo and a Municipio label and combo between CFDI use and postal code. The data panel grows from 320 to 376 in height to make room, and the controls below move down. Both combos use DropDownList style, like the existing ones, so the user can only pick from the catalogue. I'm not using free text boxes because the catalogue models, `EstadoModelo` and `MunicipioModelo`, probably already exist, and ids are what the entity should hold. I bind states with `catalogo(1, true)`. The 1 is probably the country, and I'm reading the `true` as "include a placeholder entry", which I still need to confirm. I call `ToList()` because the combo's DataSource wants a list, which is why `System.Linq` comes in.

Municipalities depend on the state, so I reload them in `cboEstado_SelectedIndexChanged` from `MunicipioModelo().catalogo` using the selected state id. That handler has to be wired to the combo's event. Setting the state's DataSource fires it once, so the municipality list is never left unbound. Order matters when loading an existing record. I set `cboEstado.SelectedValue` first, which reloads the municipalities, and only then set `cboMunicipio.SelectedValue`. A record with no state or municipality falls back to -1, which should leave nothing valid selected.

For validation I add `(int)cboMunicipio.SelectedValue <= 0` to the existing check and widen the message to mention the state and the municipality. Checking the municipality alone is enough, because a real municipality id only appears once a real state is picked. This relies on the placeholder having an id of zero or less. The direct `(int)` casts also assume SelectedValue is never null, which holds only while the catalogues return at least one item. On save I store the two ids as `new Estado { idEstado = ... }` and `new Municipio { idMunicipio = ... }`. I still need to check that `DatosFiscales` exposes `estado` and `municipio` and that the save path writes them to the database.

A test should open the dialog the way its callers do and check the combos. The state list should be populated. Changing the state should repopulate the municipalities. An existing record should come up with its state and municipality selected. Saving without a municipality should raise the widened warning instead of saving.